Several test classes each declare their own private helper that runs a query and returns the first column of the first row. The copies are identical but go by different names, Col in one class and Cell in others. The shared test database helper already does the same thing inline when it returns an insert id. I want this "read one value" operation to live once in the shared test helper, where every test class can use it. The duplicates should go, so the tests read consistently and a future change to how single values are fetched happens in one place.

In this test class, a static method named Col takes a SQL string and parameter values, calls Db.Query, and returns Rows[0][0]. The class uses it for most of its post-condition checks. Examples are reading the IP stored in PanelistSession, the IsActive flag after activation, ReasonForUnsubscription after the various unsubscribe paths, LastLoginDate and DateOfLastParticipation after archiving, Status in Panelist and PanelistStatusLog, and MobileNo after the mobile-verification flow. The PanelistValidateRussiaReadsTheSecondDatabase test also uses it to read the current database name with SELECT DATABASE() before appending "_russia".

The same three-line body appears as Cell in at least two other test classes, one of them covering the email schedule manager. The shared Db helper's Insert does the equivalent inline when it reads LAST_INSERT_ID(). That makes four copies of one operation under three spellings. The problem is not wrong behaviour. The problem is drift: someone who later wants to change how single values are read, for example to give a clearer failure when no row comes back, has to find every copy.

The natural home is the shared Db class, next to Query and Insert. I'll add a public static Scalar(string sql, params object[] values) that returns Query(sql, values).Rows[0][0], and have Insert call it instead of indexing the table itself. I'm keeping the name close to the ADO.NET idea of a scalar query because that is what readers expect, and it avoids choosing between Col and Cell. I'm not making it generic or converting types inside it. Callers already wrap results in Convert.ToInt32, Convert.ToBoolean or ToString where they need to. Several assertions also compare the raw object directly, against a DateTime, a string, a boolean literal or an int. Changing the return type would change what those Assert.Equal overloads compare, so it stays object.

Behaviour has to stay exactly as it is. The helper still throws on an empty result, because Rows[0] is out of range, and that is how these tests currently fail when an expected row is missing. DBNull still comes back as DBNull. The parameter convention @p0, @p1 and so on is whatever Query already does, so nothing changes there either. The Russia test concatenates the returned object with a string. That behaves the same whether the object comes from Col or Scalar.

Every call site in this class switches from Col to Db.Scalar and the private Col method is deleted. The other classes lose their Cell copies the same way, with their calls renamed. I need to check that no other test file still refers to Col or Cell after the deletions, or the project won't build.

No new test is needed, because the existing assertions exercise Scalar heavily and will show any difference. What they pin down is unchanged semantics. Insert must still return the new row id, since nearly every test depends on it. Raw-object comparisons such as Assert.Equal(true, ...) and the DateTime checks must keep passing, which confirms the returned value's type hasn't shifted.